The waybill search screen has several faults. Numbers pasted with normal Windows or Unix line breaks are not split correctly. Double-clicking a row in a sorted or filtered grid can append the wrong waybill number. A new search shown while the browser is still loading leaves the result area blank even though the input box is already cleared. An operation code that is not a number breaks the whole tracking display. Closing a result tab leaves its child controls alive. Each of these should work as a user would expect: split correctly, append the row actually clicked, show the new result, skip odd codes, and free the closed tab's controls.

In btnSelect_Click the input is upper-cased and only "\r" is turned into "-" before splitting on "-". When text is pasted or typed in the box, lines normally end in "\r\n" or sometimes a bare "\n". A "\n" then stays attached to the next number, so the split array and the hyphen-joined string sent to the service carry stray newline characters. I will replace "\r\n" first, then any leftover "\r" and "\n", so every kind of line break becomes one separator. RemoveEmptyEntries still drops the empty pieces, and text that is only separators still gives an empty array.

The grid double-click handler reads gridView1.GetDataRow(0).Table.Rows[rowHandle]. That treats a view row handle as an index into the underlying DataTable. Those two only match when the view is neither sorted nor filtered. GetDataRow(rowHandle) returns the DataRow behind the handle directly, which is what the user clicked. The existing rowHandle >= 0 guard still keeps group rows and other non-data handles out. The "\r" appended afterwards is now covered by the wider separator handling.

After the input is cleared, rendering only runs when webBrowser1.IsBusy is false. So a search finished during an earlier load shows nothing, updates no history, and still wipes the box. Instead I will call Stop() when the browser is busy and then always run the rendering block, so the newest result replaces the pending load. One could move the clearing inside the condition, but that would still drop the result.

In the tracking HTML builder, Convert.ToInt32(j.OpCode) throws on non-numeric text and sends the whole build to the common error handler. With int.TryParse, a failed parse leaves 0, which falls to the default case, as a null code already did. A single bad record then no longer hides the rest.

For the tab close handler, page.Controls.Clear() only detaches the children, so page.Dispose() afterwards does not reach them. Heavy children such as browser controls probably linger. I will dispose each child first, from a copied list, because disposing removes the control from the collection. This needs System.Linq for Cast and ToList, which I still need to check is imported.

Tests should cover:
- input with mixed "\r\n", "\n" and "-" separators
- a double-click on a sorted grid
- a search issued during a load
- a record whose op code is non-numeric
- closing a tab and checking that its children are disposed